In the settings dialog, the auto-hide seconds box and its labels become enabled whenever "auto-hide popup" is ticked, even while "popup at receive" is off. This happens both on loading saved settings and on clicking the checkbox. Those controls have no effect without the popup, so they should stay disabled unless both options are on.

When settings load, popupCheckBox.Checked is set first and autoHideCheckBox.Checked after it, and setting Checked raises CheckedChanged. autoHideCheckBox_CheckedChanged turns on autoHideNumericUpDown, autoHideRangeLabel and autoHideSecLabel whenever autoHideCheckBox is checked. It never looks at popupCheckBox. Whatever the popup handler did earlier, it is then overridden. The comment above the load code claims the enabling still depends on popupCheckBox, and that is not true. The same thing happens when the user ticks auto-hide while the popup is off.

The smallest fix is to add popupCheckBox.Checked to the auto-hide handler's condition. That way both the load path and user clicks go through one rule. Reordering the load assignments would not fix clicks. The existing branch that disables the controls probably covers the new case, but I should check it. I also need to check that the popup handler re-evaluates the seconds controls when popup is turned back on. I will update the load comment to match. A test should load settings with PopupAtReceive false and AutoHidePopup true and assert that the seconds controls are disabled.